Code outside the scanner has no way to ask whether a measurement is currently running. Today the scanner only pushes measurement start and finish as activity status event values. Callers want a two-state measuring/not-measuring value they can read at any time, and a notification on each change. They also want to move the elevator to a height given in millimetres through the scanner itself.

Right now the scan start path calls OnMeasurementStatus with ActivityStatusEvent.Status.MeasurementInProgress, and DoRescan calls it with MeasurementFinished just before SetStatus("DSP_STATUS_READY"). Nothing stores that state, so a consumer that subscribes late, or just wants to check, cannot tell whether the scanner is measuring. I will add a small enum with Inactive and Active, a read-only MeasurementStatus property with a private setter, and an internal OnMeasurementStatus that stores the value and then raises MeasurementStatusUpdated with EventArgs.Empty. Subscribers then read the property instead of unpacking event arguments. The start path passes Active and DoRescan passes Inactive. Widening the existing ActivityStatusEvent values would keep consumers tied to that broader status type, which is why I prefer the separate enum.

Any other callers of the old OnMeasurementStatus overload, and any listeners on the old event, still need a look and an update. I also need to check the error paths: if a scan throws before DoRescan finishes, the status probably stays Active. MoveElevatorToPosition simply forwards the height in millimetres to m_motorController. A test should confirm that the property reads Active once a scan starts and Inactive after the rescan completes, and that the event fires on each change.